When a card element gets a new target while it is still tweening toward an earlier one, the next move is treated as starting from that earlier target, not from where the card actually is. Interrupted card movement should continue smoothly from the card's current on-screen position, with no jump.

Today the method that receives a new position writes lastPosition = newPosition straight away, whether it snaps through DoInitialize or starts a tween through Move. In the snap case that is right, because the element is already there. In the tween case it is wrong: the DOMove sequence waits for cardView.TweenDelay and then moves over tweenDuration, but lastPosition already claims the element has arrived. If another update comes in partway through, the code takes the old target as the start of the new move, while the rect is really somewhere in between. I could try to correct lastPosition when the movement is cancelled. It is simpler to keep it in step with the tween: an OnUpdate callback on the sequence copies rect.position into lastPosition each frame.

So the assignment moves into the hidden/uninitialized branch only. The tween callback keeps lastPosition correct while the card moves, including during the interval before DOMove starts, when the rect has not moved yet. I still need to check how other code reads lastPosition, for example whether anything compares it with newPosition to skip redundant moves. That comparison would now see positions along the way and could start extra tweens. A test should interrupt a tween halfway and check that the next move starts from the rect's actual position.